The managed wrapper classes in this binding, AMDFreeSyncInformations among them, still route every native call through a class named uPINVOKE. The interop class is meant to be named after the module, so every wrapper should reach it under that name instead. As it stands, the wrappers and the interop class disagree on the name, so the binding cannot build or link consistently. The fix must be made across all wrappers at once. Existing users of AMDFreeSyncInformations must see no difference: same properties, same constructor, same disposal behaviour.

Right now AMDFreeSyncInformations is a thin handle wrapper. It holds swigCPtr and a swigCMemOwn flag. Its dispose path checks that the handle is non-zero and that the object owns the memory. It clears the flag, calls uPINVOKE.delete_AMDFreeSyncInformations, and then resets swigCPtr to an empty HandleRef. Each of the ten fields is a property whose getter and setter each forward to a static entry point on uPINVOKE. The fields are minVRR, maxVRR, MCCS, supportsLocalDimming, the four luminance values, mainVersion and subVersion. The parameterless constructor gets its native pointer from uPINVOKE.new_AMDFreeSyncInformations and passes true for ownership.

The problem is only the class qualifier. The interop class is to be known as TorraRiaPINVOKE. Any wrapper that still says uPINVOKE points at a class that, after the rename, probably no longer exists under that name. That fails at compile time, not at runtime. The entry-point names after the dot stay exactly the same, for example AMDFreeSyncInformations_minVRR_get and AMDFreeSyncInformations_subVersion_set. So the native symbols these calls bind to should not move, as long as the renamed class keeps the same declarations. I still need to check that on the interop class itself.

I could leave uPINVOKE in place as a forwarding shim, or add a using alias in each wrapper file. Both would keep two names alive for one thing and hide the inconsistency rather than remove it. A plain, mechanical replacement of the qualifier is easier to review. In this class it touches only the call sites and leaves ownership handling, property shapes and the constructor chaining through this(..., true) untouched.

The same replacement has to go through every wrapper in the binding, not just this one. DeepColorSupportOptions and ColorimetryOptions follow the same dispose-and-property pattern. CAlrafenRectHelper also uses the pending-exception path, so SWIGPendingException.Pending and SWIGPendingException.Retrieve need the new qualifier there too. If a single reference is missed, the build breaks. After the edit I want a project-wide search for uPINVOKE that comes back empty. I also want to confirm that whatever produces or loads the interop class now uses the new name. That part probably lives outside these wrapper files.

Behaviour has to stay the same in the edge cases too. Disposing twice must still be harmless: the flag is cleared before the delete call and the handle is reset afterwards. A wrapper that does not own its memory must still skip the delete. Neither of these depends on which class name the delete goes through, but they are exactly the paths where a stray old reference would hide until disposal.

For tests, a build of the binding is the first check. Beyond that, I want a test that constructs an AMDFreeSyncInformations and sets each field. It then reads each field back, covering the int and bool properties separately, and checks the values survive the round trip through the native side. It then disposes the object and disposes it again. A similar round trip on DeepColorSupportOptions and ColorimetryOptions would cover the sibling classes. For CAlrafenRectHelper, a call that makes the native side raise an error should still surface as a managed exception through the renamed pending-exception helper.